The test suite only checks that the main window shows the start menu. The two paths every user takes are untested. The first is making a new book with the wizard: it creates the book's folders, the 26 page images and the .np2 layout file, then opens the editor. The second is opening an existing .np2, which loads its values and shows the editor on the first spread. Tests are wanted for both. Each test should start from the start menu with no leftover book, and each should fail rather than hang if a dialog goes unanswered.

Today the single start test calls Mmain.Show through MyProject.Forms, pumps events, and checks that StartForm is an MDI child and visible. Nothing returns the program to the start menu once the wizard or editor has opened, so a second test would begin in whatever state the last one left. I plan to move startup into a Program.Start helper. On first use it shows the main window. Later calls close every open form except the main one and re-parent StartForm. It also sets the current directory to the startup path and resets Dialogs. A Program.DeleteBook helper removes a book's folder and its .np2 so the wizard can build it fresh. Putting these in a shared module is better than repeating setup inside each test, because both test classes need exactly the same setup and they share the "program" collection.

The wizard probably shows a message box the test has no stake in, so the new-book test queues a "Cancel" answer before the final click. It then checks for Gdata and for np1data\1-b.jpg through 26-b.jpg, and that the .np2 has 16 lines. I keep the exact count because the load routine assigns values by line number, so one extra or missing line is a real bug.

For opening, the test writes a book through the wizard, restarts to the menu, answers the file dialog with that path, and clicks the open button. It then checks sfilename, the first 15 values against the written lines, that Form1 is visible, and that LabelPageSize is 1, which I take to mean the first spread. The save paths in Module1 and Form1 write ".NP2" while the tests and the file filter use ".np2". On a case-sensitive file system these do not match, so all three writers need the lowercase extension.

Dialogs currently starts its timer only in Answer. A dialog with no queued answer therefore blocks the run forever. I'll start the ticker in Reset instead. When no answer is queued, it will close the dialog after 30 ticks, choosing Cancel, then No, then the last button, and record an "unanswered" message. A missed prompt then shows up as a test failure rather than a hang.